When writing the printer name to the equipment's MIB fails, the name box is reset to the stored device name even when the MIB-name option is checked. The box then shows the wrong name. After a failure it should show the stored name for whichever source is active.

In the catch block of the write routine, a warning is shown and then txtPrinterName.Text is always set back to _printer.PrinterDeviceNamed. The form has a checkbox, ckbIsUseMibPrinterDeviceName, that picks which name is in use. When it is checked, the relevant stored value is probably _printer.MibPrinterDeviceName. Reverting to PrinterDeviceNamed in that state puts an unrelated value in the box, and the user could save that value by mistake.

The fix is to choose the fallback from the checkbox state: MibPrinterDeviceName when it is checked, PrinterDeviceNamed otherwise. I also need to update the comment to match. The warning message and the finally block stay as they are. One thing I still need to check is whether MibPrinterDeviceName can be null when the box is checked. A test should force the write to fail with the checkbox in each state and confirm the box shows the matching stored name.